Every database query in the rw.dll data layer uses a 120-second command timeout written directly into the code. It is repeated across many classes. When a site needs a longer or shorter limit, every call site has to be found and edited, and some are easy to miss. The timeout should be set in one shared place so that all queries follow it consistently.

Each data-access method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to the literal 120 before calling ExecuteReader. The same pattern appears in this file three times and in many other classes. One uses an object initializer, and one sets it inside a GetCommand helper. Since the value is copied everywhere, there is nothing to change centrally. I want every site to read a single shared value from the pub class, which these methods already reference for sdr_sql, cROLine and err. I'll call it pub.COMMAND_TIMEOUT. I could add a factory that builds commands, but the call sites differ in how they construct the command and add parameters. Swapping in the shared value is the smallest edit with the least risk.

The shared value should stay at 120 seconds, so the behaviour does not change for now. If it is a const, changing it later requires a rebuild. I need to search the whole solution for any leftover "CommandTimeout = 120", including files beyond these. A test should check that commands from a few classes end up with the shared value.